The admin client UI test classes (the general one, the CM one, the e-learning GM one) each carry their own copy of the same plumbing: logging in, opening screens from the menu, clicking ribbon buttons, reading grid rows and tabs, answering modal dialogs, and failing on unexpected messages. The copies have already drifted apart. They should share one implementation so a fix or improvement lands everywhere. Each suite must keep its own rule for which unanswered dialogs fail a test, and the existing tests should keep passing unchanged in intent.

Today GMAdminClientTests is a standalone IDisposable. It keeps private lists for noted messages, waiting answers and opened windows. It hooks Application.Idle to Answer in its constructor, and its Dispose unhooks, disposes what was opened and asserts that no message was noted. Below that is a region of private helpers: Unique, Answer, When, All, Find, Open, Show, Ribbon, Rows and Tab. AdminClientTests and CMAdminClientTests hold nearly the same code; the CM one even labels its region "as AdminClientTests". So three files repeat the same logic, and they already differ in small ways.

The difference that matters is in Answer. In AdminClientTests, a modal form that no waiting answer takes is noted and cancelled only if it is an FDefaultMessage or a MessageBox-owned form. Any other dialog is left alone. In GMAdminClientTests, every unanswered visible modal form is noted, with its type name in front of its text, and cancelled. For the e-learning screens that stricter rule is what I want: a dialog the test did not expect should fail the test, not sit there. So I can't merge the two loops into one fixed rule without changing one suite's behaviour.

My plan is an abstract AdminClient base that owns the lists, the Idle hook, Dispose and the helpers. Its Answer asks a protected virtual Noted(Form) whether to note and close a leftover dialog. The default is the message-box-or-FDefaultMessage check, with IsMessageBox as a helper, which keeps AdminClientTests and CM as they are. GMAdminClientTests overrides Noted to return true. I could instead have added a constructor flag or a list of dialog types, but the rule belongs to each test class, and an override keeps it next to the tests that rely on it. In the shared version I'll always prefix the type name to the noted text, as GM does now. It makes a failure easier to read and doesn't change when a test fails. The FDefaultMessage alias then lives only in the base, so GM and the other classes drop their using.

The helpers need to be general. Show in GM hardcodes the "E-learning" menu, and CM opens screens from other menus, so the shared Show takes the top menu caption and the item caption. Every GM call site has to pass "E-learning" explicitly. Rows returns untyped objects that every caller casts right away, so I'll make it generic, Rows<T>, and fold the Cast into it; the GM call sites lose their .Cast<…>(). Open, Ribbon, Tab, When, All, Find and Unique become protected, or internal for Unique as CM already uses it, so the subclasses call them unchanged. GM keeps only its constructor, which signs in through TestEnvironment and builds the ELearning BL, and the Noted override. The other two files lose their copies in the same way. Their call sites still need a look for any signature that has drifted, such as a LogIn that takes credentials where GM's Open logs in as admin.

On edge cases: with Noted returning false, an unanswered dialog is neither noted nor closed. That is the current AdminClientTests behaviour, and I'm keeping it as it is. Answers are still matched first-come and removed once used, so a test that registers two answers for the same form type gets them in order, as before. Dispose still unhooks Idle before disposing windows and asserting, so a closing window can't add a message after the check.

The test is the existing suites themselves. Every GM, CM and general test should behave exactly as before. A GM test that meets an unexpected non-message dialog should still fail with that dialog's type name. The general and CM suites should still ignore non-message dialogs and fail only on message boxes and screen messages.